The file permission setters for write, execute and modify take a boolean for whether to allow the permission, but they ignore it. Passing false still grants the right, so a caller cannot deny access through these methods. The setters should grant the right when true and deny it when false, matching what callers expect.

SetWrite, SetExecute and SetModify each take a UserName and a bool Allow. Each one calls AddPermissionInternal on FilePath + FileName with the matching FileSystemRights value (Write, ExecuteFile, Modify), but it always passes AccessControlType.Allow. So the Allow argument has no effect. A call meant to revoke or block a right quietly adds an allow rule, which is worse than doing nothing. The fix is to map the bool onto the access type: Allow when true, Deny when false. I'm keeping the single AddPermissionInternal path rather than adding a separate remove-rule path. A Deny entry is what "false" most naturally means here, and it fits the existing helper without changing its signature.

I should check whether the other setters in this class, probably a SetRead near the top, have the same defect. I should also check what AddPermissionInternal does when an opposite rule for the same user already exists. Windows generally lets deny entries override allow entries, so a later SetWrite(user, true) after a deny may not restore access. That probably needs a look. A test should set a right to false, then confirm that CanWrite, CanExecute or CanModify returns false for that user. It should also confirm that true still grants the right.